The managed wrappers for the vertex attribute pointer calls (VertexAttribPointer, VertexAttribPointerARB, VertexAttribPointerNV and VertexAttribIPointerEXT) accept a client-side managed array, but they release the array's pin as soon as the GL call returns. OpenGL keeps the address and reads it later, at draw time, so the garbage collector can move or reclaim the array in between. Rendering then reads stale or garbage memory, or crashes. Client-side attribute arrays passed through these wrappers must stay valid in memory for as long as GL may still read from them.

Right now each of these wrappers pins the passed array with a GCHandle and hands AddrOfPinnedObject to the delegate. It frees the handle in a finally block as soon as the delegate returns. That is fine for GL calls that consume their data right away. glVertexAttribPointer and its ARB, NV and EXT variants only record the pointer, though, and the driver dereferences it when a draw call runs. Once the handle is freed the GC may compact the heap, and GL is left holding a dangling address. That can cause intermittent corruption.

The fix is to keep the handle alive past the call and release it only when it can no longer be in use. The natural point is when the same attribute index gets a new array, because GL then forgets the old pointer. So I keep a map from index to GCHandle. When a new pin is stored for an index, any previous handle for that index is freed first. I use one map per entry point rather than one shared map. These are separate extension functions, and I don't want to assume that calls to one variant replace a pointer set through another. Freeing on the wrong event would bring the bug back. A lock around the map covers callers on more than one thread, even though GL contexts are usually single-threaded.

If the delegate throws, the pointer was never recorded, so I free the handle there and rethrow. On success the handle goes into the map and must not be freed. That means the finally block becomes a catch. The trade-off is that the last array for each index stays pinned until that index is given another array. Callers that stop using client arrays keep one pinned array per index. That is acceptable and bounded by the number of indices.

Other wrappers that store client pointers, such as the legacy VertexPointer and ColorPointer family, probably have the same problem and still need a look. A test should set an array, force a full GC with compaction, and check that the handle stays allocated. It should then set a new array on the same index and check that the old handle is freed. A delegate that throws should leave nothing pinned.